The method `sendIntent2Diary` in `androidIntentInformationSend` is hard to read. It releases its two Android Java class handles with hand-written try/finally blocks that null-check and cast to `IDisposable`. It also spells out `System.` before `DateTime` and `DateTimeKind` in full. Please tidy it into ordinary idiomatic C#. Behaviour must stay exactly the same: the same timestamp, log line, calls and arguments, with each handle still disposed even when a call throws.

Right now `sendIntent2Diary` computes `cur_time` as whole seconds since a UTC epoch built with fully qualified `System.DateTime` and `System.DateTimeKind`. It logs the values, then opens two `AndroidJavaClass` handles in turn: one on `com.unity3d.player.UnityPlayer` to read `currentActivity`, and one on `com.example.myapp.MyActivity` to get `instance`, call `setContext` and then call `sendIntent` with `objArray`. Each handle is created outside a try block. Its finally block checks for null, casts to `IDisposable` and calls `Dispose`. That is exactly the shape a `using` statement expands to, just written out by hand.

I'll replace each try/finally with a `using` block scoped around the same statements. This gives the same guarantee: the handle is disposed whether the body returns normally or throws. The null check is built into `using`. I'm not going to merge the two handles into one scope or hoist them into fields. Keeping them sequential and separate preserves the current order, where the first handle is released before the second is created. The shorter `DateTime` names resolve to the same type only if `using System;` is at the top of the file. That is probably already there, since the existing code casts to `IDisposable` without qualifying it, but I'll check.

Nothing escapes the blocks that matters. `activityContext`, `myapp` and `objArray` are static fields assigned inside them, so their lifetimes don't change. No other files depend on the structure. A test, or a manual run on a device, should confirm the same log line and the same `sendIntent` arguments as before.